When a subtitle line begins with a colour tag, for example "<color=red>ab</color>cd…", the typewriter does not type it correctly. Lines that open with colour should type out in full with their tags intact. Pause markers such as "{0.5}" should also read the same on every system locale, since subtitles must work for every player.

The typing loop walks chs from index 0. A "{" reads the next three characters as a wait in seconds. Any other character plays a sound and types. Colour spans are tracked in strses[targetScId].colorTag[clipID] by their opening position, and a tag at the very first character is stored as -1. Because the loop never visits -1, that span is probably never entered, so the opening colour comes out wrong. I could shift how positions are recorded, but the colour handling elsewhere likely depends on the current values. Instead, I'll start the loop at -1 when colorTag holds -1. I'll guard both the "{" branch and the typing branch with i>=0, so that step indexes nothing and types nothing, then goes straight into the colour span.

Separately, float.Parse uses the current culture, so "0.5" can fail or mean something else where the comma is the decimal mark. I'll pass InvariantCulture at both pause sites: the plain one and the one inside colour spans. A test should type "<color=red>ab</color>cd<color=red>e</color>f" and expect exactly that text, with no errors from the typewriter.